The Timer window lists a day's timer lines and can create, start and stop them, but nothing more can be done with a line there. I can't set the employee or work type, fix the description, or correct the time. I can't delete a line I started by mistake. I also can't turn a finished line into a registration on its matter, so the recorded time never reaches the job journal from this window. I want these lines edited in the grid and saved, removed, and transferred as time registrations. The time tracked with the timer should end up registered without retyping it.

Today the window turns each TimerLine into a TimeRegLines row through a private ToRow. That row carries only entry number, matter, description, posting date, minutes/hours and whether the line is active. A private static MinutesOf adds the running time of an active line, and UpdateButtons only knows Start and Stop. There is no employee or work type on a row and no notion of a transferred line. ShowDay clears _lines and rebuilds every row from _days, so anything typed into the grid would be lost on the next refresh, including the one that follows start and stop.

The save and transfer rules are the part worth testing, so I'll move MinutesOf and the row mapping out of the window into a TimerLineRegistration class in the Timeregistration utilities. It takes the NAVService and has Save, Transfer and IsChanged, and it names no WPF type, so the jobs test can drive it directly. I could keep the logic in the window, but then nothing below the UI could check it. The window keeps one instance in _registration and calls the static helpers where it used MinutesOf before.

The rows need an employee and a work type, so the first load reads them as well. In the same background worker that reads matter names, I'll fetch GetEmployees and build a work type list that starts with the ChooseWithDots entry, as on the time registration tab. Whether the lists have been read is keyed on colEmployee.ItemsSource being null. When they arrive, the default employee becomes the user's initials, but only if the employee list contains them. A line with no employee shows that default, and IsChanged treats it as a change until it is saved.

Editing has some edge cases. A transferred line must not be edited at all. A running line's quantity must not be edited either, since it keeps growing, so BeginningEdit cancels those cases. ShowDay has to keep unsaved edits when it redraws. For a line that isn't transferred, it carries over the employee, work type and description from the row shown before. It carries over the quantity only when the line was stopped both before and now. Save commits the pending grid edit, saves the selected non-transferred rows, and then re-reads each saved line with GetTimerLine. That way both _days and the unsaved-changes check follow what Business Central holds. Save All saves only the rows where IsChanged is true. Failures are collected and shown in one message, not one box per line.

Transfer applies only to stopped, non-transferred rows, and it is refused when a row has unsaved changes or no employee. A successful transfer marks both the row and the cached line as Transferred. Remove deletes the line, drops it from the cache and the grid, and calls SyncTaskPane with false if the line was running. On the service side, GetTimerLines has to filter on transferred eq false, so the task pane's matter timer starts a new line after a transfer instead of reusing the transferred one. TimerLinesBoundActions gains TransferTimer. I also probably need GetTimerLine and DeleteTimerLine, new TimerLine and TimeRegLines fields, the XAML columns and buttons with the BeginningEdit hook, and Lang strings.

The test extends J16 to pin down the full sequence. A stopped line with the user as employee, a work type and a quarter hour is first refused for transfer with Timer_SelectEmployeeError because it is unsaved. After saving it transfers, and the daily minutes rise by 15. The line then reads back as Transferred, and reopening the matter gives a new entry. A line with no employee is refused, and a deleted line is gone from the store.